In the automatic grid code, some local variables have misleading or pointless names. In ScrollSelectionTo, the "extra" selection height is really the current one. A data wrapper is also held in a throwaway local. Readers should see the intent without working it out. Behaviour must stay the same.

ScrollSelectionTo reads content.SelectionHeight into a local called extraSelectionHeight. It compares that value with the requested selectionHeight, and when they differ it shifts VScrollPosition by the difference. The value is simply the content's current selection height, so "extra" suggests a meaning it doesn't have. Renaming it to currentSelectionHeight makes the comparison and the subtraction read as "requested minus current", which is what the comment already describes. The arithmetic, the equality guard and the sign of the adjustment stay exactly as they are. When the heights match, nothing moves.

In the code that wraps g before assigning content.GridData, the AutomaticGridContentDataUI wrapper is stored in a local g2 that is used once, so I construct it inline in the assignment to content.GridData. This fits the tidy-ups elsewhere, such as clearer timer handler names and dropping temporaries. A test should pin down that the scroll offset still changes by the height difference and not at all when the heights are equal.